AuthenticationHelper.ResourceUrl is a plain static shared by every caller in the process. When one request targets Azure AD Graph and another, running at the same time, targets Microsoft Graph, one can overwrite the other's resource and get a token for the wrong service. Each request's flow should keep the resource it set.

Right now ResourceUrl is an auto-property on a static class, so it is one process-wide value. Callers set ADDomainName, ADDomainId, ADApplicationId and ResourceUrl right before asking for a client or token. One caller's comment already admits that concurrent calls with different values can overwrite each other. ResourceUrl is the setting that actually differs between callers, since some want Azure AD Graph and some want Microsoft Graph. I could lock around set-and-use in every caller, or pass the resource as a parameter. Either would touch every call site, and locking would also serialize token requests. Backing the property with an AsyncLocal<string> keeps the public get/set surface unchanged and scopes the value to the execution context. It flows across awaits within one request and does not leak to an unrelated thread whose context was not captured.

The other statics stay shared. This only narrows the ResourceUrl part, so the class summary and the two callers' comments need updating to say that. A thread started under ExecutionContext.SuppressFlow starts with no value, so a caller that never sets ResourceUrl probably now reads null there. The test should set the Azure AD Graph resource, then start a separate thread without flowing context that sets Microsoft Graph. It should then assert that the original flow still reads Azure AD Graph. This fits alongside the existing check that another request's TokenHelper credentials do not reach this one.